The renderer feature parser in the developer console caches its list of features once and never refreshes it. After a quality level or pipeline switch it resolves names against stale features. An unknown feature name silently yields null, which commands then trip over. It should follow the current pipeline asset and report unknown names clearly.

Today RendererFeatureParser.Parse fills _features on first use by casting QualitySettings.renderPipeline to UniversalRenderPipelineAsset and reading the non-public rendererFeatures of renderer 0 through reflection. After that, the null check keeps the list forever, so switching quality levels, and with them possibly the pipeline asset, leaves the parser matching against features of an asset that is no longer active. I'll remember which asset the list came from and rebuild whenever QualitySettings.renderPipeline differs. That is a cheap reference comparison per parse and avoids re-running reflection every time. Dropping the cache entirely would also work, but it costs reflection on every call.

When nothing matches, Parse returns null, and the comment says commands don't check for it. Rather than auditing every command, I'll throw an ArgumentException naming the value, so the console reports a parse failure. The URP cast still assumes URP. A test should switch assets and confirm that new features resolve, and that a bogus name throws.